NesWindow's parameter names are being made clearer: Wrap's distance is really how far the frame reaches out past a panel, not an inset, and Indent's "Inset" suffix only adds noise. The battle HUD styling passes these by name, so once the rename lands its calls to Wrap and Indent no longer compile. The battle HUD should build again and look exactly as it does now.

The battle HUD styling calls NesWindow in two ways. It indents the Personality text and each field-menu button's "Text" child with Indent(…, leftInset:, rightInset:). It frames the inspect sections ("Stats", "Passives", "Statuses"), fieldMenus and lowerRight with Wrap(…, inset: 0f). Because these are named arguments, they break as soon as NesWindow's parameters are renamed, probably to left/right for Indent and outset for Wrap. The fix is to rename the arguments at each call and change nothing else. Every value stays the same: 0 and 28 for Personality, 8 and 0 for the buttons, 0 for each Wrap. The null handling also stays as it is. Indent still gets the Personality lookup even when it may be null, and the anchored-position nudge still waits for its own null check. So NesWindow must keep tolerating a null target.

I could drop the names and pass the values positionally, as VictoryWindows already does with Wrap(panel, 12f). I keep the names because at these call sites a bare 0f or 28f says nothing about which side it applies to. That matters most for Indent, where left and right are easy to swap. Other callers probably need a look too, in particular any others that pass these parameters by name. There is no behaviour to test here. The check is that everything compiles, and ideally that the HUD's rect layouts match the layouts from before the rename.